The main menu's moving background, a video of the current campaign, has no test coverage. We want tests that pin down two behaviours. On a supported system, the menu plays the campaign's clip from streaming assets and shows it on the background image. On older Windows and on the Steam Deck, the menu skips the video and shows the campaign's still image. Without these tests, a regression in either path would go unnoticed.

The menu tests cover buttons and store links, but nothing checks the video background. From the scene I understand it like this. A MainMenuVideoBackground component owns a VideoPlayer that renders into a target texture, and a RawImage named "VideoBackgroundImage" displays it. On some platforms the component should not create the video at all. In that case the RawImage gets a still texture instead, and for Classic that texture is probably named "StillClassic". I still need to check that the fallback is keyed on operating system and device name, and that the test SystemInfo supports operatingSystemOverride and deviceNameOverride. The harness also has to reset those overrides between tests.

For the supported case I write a dummy MainMenuClassic.mp4 into Application.streamingAssetsPath, creating the folder if needed, and delete it in a finally block. Then I reach the main menu and wait up to 120 frames for the image texture to become the player's targetTexture. After that I assert that the player is playing and that its url is the file:// path. I normalise backslashes on both sides so the comparison holds on Windows. For the fallback I use a theory with two cases: "Windows 8.1 (6.3.9600) 64bit" on device "PC", and "Linux" on "STEAMDECK". Each case asserts the still texture name and that no "VideoBackground" object exists. That second check is the weaker one: GameObject.Find skips inactive objects, so it proves no active video object exists, not that the video was never created.